When find_rimd reports an insert found from a page action, it should also name the closest enclosing procedure or trigger that the insert runs in. Today procedural scope is decided by "Dispatch" labels, so callers cannot see which procedure actually does the insert. That makes it hard to trace a page action to the code that writes the table.

Today IsProceduralScopeLabel treats a ProceduralNodeLabel as a scope only when its name ends in "Dispatch". Those are the entries into another object's runtime. So the procedural scope attached to an insert is a dispatch hop, not the procedure or trigger that holds the insert. I want the nearest procedure, so I am changing the check to match exactly ProceduralNodeLabel.Procedure or ProceduralNodeLabel.Trigger. I am using an explicit pattern instead of the string suffix because the suffix test depends on enum names and quietly picks up any new "...Dispatch" label. I also update the doc comment to match. Where else this predicate is used still needs a look, because narrowing it may change other tools' output.

For the test, I start the search from "prism:page/Greetings/action/SaveIt" rather than Save itself, filter on Greeting, and turn the procedural flag on with yes. I expect a single Insert whose only Procedurals entry has PrismPathUri equal to Save. That pins the behaviour to the nearest procedure, not an outer dispatch or the page action. The namespace-validation checks keep their current form.